The lipstick (MeiZhuang) makeup flow in the photo preview is not checked properly by its test. The test only shows that the preview sprite changes and keeps a height of 400, so a broken colour step would still pass. I want the test to prove that the requested lipstick colour is actually applied to the preview image.

The lipstick test now takes the original preview sprite and runs the android WebCam MeiZhuang command with the colour 255 0 0. It then asserts only that the new sprite is NotSame as the original and that its texture height is 400. A new sprite object says nothing about its pixels. Other files change along with this, probably in how the makeup result is produced or how sprites are swapped, and that could make the identity check either meaningless or wrong. What I care about is the colour. So I'm dropping the identity check and comparing how close the image is to red before and after.

I'll add a small helper, FromRed. It encodes the texture to PNG, decodes it with StbImageSharp as RedGreenBlue, and reads the middle pixel by index. It returns 255 minus red plus green plus blue, so a lower value means redder. I use the centre pixel on the assumption that the lip area or the tint covers it in the test photo, which I still need to confirm. Decoding the PNG avoids depending on the texture's internal pixel layout. The test should show that the made-up image is strictly closer to red than the original. The height check and the later upload and loading assertions stay as they are.